The repeating strip drawn in the batX loop picks its two images from resGame_.img using game-object type constants (GOBJTYPE_HUMAN_LAYER, GOBJTYPE_SHADOW) rather than the image slots it means. It should read slots 11 and 12 directly, so changing those type values cannot change which artwork appears.

Right now the loop skips tiles whose batX falls outside LEFT + VIEW_W * 5 or whose batX + 720 is below 0. It draws the 120 by 240 source scaled to AROUNDWND_WIDTH by AROUNDWND_WIDTH*2, with the second image stacked below the first. The image index comes from two locals set to GOBJTYPE_HUMAN_LAYER and GOBJTYPE_SHADOW. Those names describe object kinds, not entries in the image table. Whatever their values happen to be, the coupling is accidental. A reader will take them for object types, and any renumbering of the type enum would quietly swap the artwork. The same mix-up shows up elsewhere: DrawSeb is passed GOBJTYPE_SHADOW, VIEW_Y and AROUNDWND_HEIGHT as sprite indices, and GOBJTYPE_CHARA is passed to InsertGameObject. Those sites need the same correction.

I could add named image-slot constants. But the code around here already indexes resources with plain numbers, such as seb[23] and the 120 and 240 source sizes. So I'm writing 11 and 12 inline and dropping the two locals. The culling bounds, scaling and stacking stay as they are. A test should render one visible tile and check two things: slot 11 is drawn at batY, and slot 12 is drawn at batY + AROUNDWND_WIDTH*2.